The dashboard model has two sets of routines for reading firewall, schedule, shield, VPN and Wi-Fi state. The older set, which the action handlers call, fails outright when a feature is missing from the build. The newer set handles that case gracefully but sits under different names. Please collapse these into one set that every caller uses and that degrades quietly when a feature is absent. Also bring the shield headline in line with the core library's current shield mode names, so the project builds and shows the right text.

Today this part of DashboardModel holds RefreshFirewallAsync, RefreshScheduleAsync, RefreshShieldAsync, RefreshVpnAsync and RefreshWifiAsync. Each reads its area in the background and starts with a null check on the matching service, such as _firewall, _scheduler, _shield, _s.Vpn or _s.Wifi. The action handlers elsewhere await LoadFirewall, LoadSchedule and LoadWifi. The existing LoadFirewall gets its service from RequireFirewall, and LoadSchedule throws InvalidOperationException when there is no scheduler. So after a successful action in a trimmed build, the reload step can throw even though the action itself worked.

I'd rather not rewire every call site to the Refresh names. Instead I'll give the tolerant versions the Load names and delete the older throwing bodies in the other partial file. That way the callers stay as they are and end up on the null-tolerant path, and the class no longer has two definitions competing for one name. I need to check the remaining Load callers, and probably LoadChanges too, to confirm none of them relied on the old exception to stop early. The core's ShieldMode members are now On, Audit and Off instead of Enabled, AuditMode and Disabled, so the headline switch has to follow. The null arm and the fallback to RansomwareShield.NameOf stay as they are.

A test should build a model with no firewall or scheduler and check that a reload completes without throwing and leaves sensible headline text. It should also map each ShieldMode value, plus null, to its expected headline string.